The stadium and tournament packs each carry their own copy of the rule that an item bought in the store counts as unlocked. Both repeat the same fallback to the saved unlocks and the same purchase check, and differ only in which store item matches which entry. Any future pack that sells items would have to copy that rule again and could easily get it slightly wrong. The rule should live in one place on the shared pack type. Each pack should only have to say which of its entries correspond to which store items, and unlock results should stay exactly as they are today.

Today ItemsPack.ItemUnlockedStatus is virtual and treats an item as unlocked when it is 0 or in _unlockedItems. StadiumPack and TournamentsPack override it. Each calls the base first, then switches on its own enum to pick a StoreManager.StoreItems value (Colombo and Galle, WorldT20 and AsiaCup), starting from None. It then returns true only if that value is not None and SingleTon<StoreManager>.Instance.IsAlreadyPurchased reports it bought. Apart from the mapping, the two overrides are identical, and each class has its own doc comment saying a purchase counts as unlocked.

I want the decision made once. ItemUnlockedStatus stops being virtual and does the whole check itself: the saved-unlock shortcut, then the purchase test. It gets the store item from a protected virtual StoreItemOf(int) that returns None by default. The two packs override only that hook and return the matching store item straight from the switch, or None otherwise. I could keep ItemUnlockedStatus virtual and add a shared helper next to it, but then a subclass could still override the whole method and skip the purchase rule. Sealing the method and exposing only the mapping keeps every pack consistent. The "bought counts as unlocked" note moves onto the base method, so the per-class comments go away. Making the method non-virtual means any other pack that overrides ItemUnlockedStatus will no longer compile. I still need to look through the other ItemsPack subclasses and callers before settling on this.

On edge cases, item 0 and saved unlocks must still return true without touching the store. An int that matches no case, including values outside the enum, falls through to None. The check short-circuits on None, so packs with no mapping never reach the StoreManager singleton. Before, the base ItemsPack never touched the store, and the new code keeps that true for every pack that does not map anything. For the stadium and tournament packs, the order and result of the checks stay the same as in the old overrides.

A test should cover the following. Item 0 is unlocked in every pack. A saved unlock is honoured regardless of purchases. A purchased Colombo, Galle, WorldT20 or AsiaCup is unlocked even when it was never saved. An unmapped entry in those packs stays locked unless saved. A plain pack with no override never asks StoreManager anything, so the test can stub StoreManager and assert it is not called.